The Krono Glitch code in PlayerModeDuck, like several other gameplay scripts, uses clumsy cast-style numeric literals such as (float)0 and (float)1 when setting FMOD global parameters. These are noisy and read oddly. The wanted outcome is idiomatic float literals and no redundant casts, with audio and gameplay behaviour left exactly as it is.

In StartSpecialSkill, PlayerModeDuck sets the global FMOD parameter "KronoGlitchActivate" to (float)0. The matching deactivation path sets it to (float)1. Each cast is applied to an integer constant that the compiler folds to the same float anyway. Writing 0f and 1f says the same thing directly and matches the float literals the file already uses nearby, such as SetFloat(materialKeyFrequency, 0f). The values passed to setParameterByName do not change, so the Krono Glitch activate and deactivate sounds behave as before.

The same cleanup belongs in the other places that cast redundantly. PocketDuckSFX has the same (float)0 and (float)1 pattern for "InvincibilityONOFF". In TimeMachine, the second cast on soulsNeeded is redundant because the (float) on soulsAbsorbed already forces float division. That keeps the commented NaN case when soulsNeeded is 0. In PlayerAimGun, the upgrade-stack cast is redundant because multiplying by 0.6f already promotes the value to float. This is a semantics-preserving cleanup, so there is no new behaviour to test. At most a regression check that the parameter values and bullet scaling are unchanged.